In UIPresetTeamMgr.GetMaxNum, the local that holds the result is just called "num". That makes it hard to tell at a glance that it is the maximum number of units allowed into battle. It should be renamed to say what it holds, with no change to behaviour, so the method reads clearly to future maintainers.

GetMaxNum starts a local from maxIntoNum and switches on the singleton's battleType. For Main and Branch it asks UICopyDataMgr's GetMapIntoBattleNum, passing the levelId and battleType. UnionBoss, FriendPk, CopyActivity and the other cases grouped with them reset the local to maxIntoNum. TeamCopy sets it to 2. Any type not listed keeps the starting value. Then the local is returned. The only problem is the name: "num" says nothing about meaning, next to a method called GetMaxNum and a field called maxIntoNum.

I am only renaming the local to maxNum everywhere it is assigned and returned. The switch, the cases and the values stay as they are. There are oddities I could tidy, such as the redundant reassignment to maxIntoNum, the odd indentation in that case, and reading the singleton instead of this. I am leaving them out so the change is purely cosmetic and easy to review. The local's scope is the method only, so no callers change, and there is nothing new to test beyond existing behaviour still holding.